Several test files each capture the game's console output (Debug.Log) with their own code. One file has a private helper for this, and another swaps Console.Out by hand inside a test. The duplicated capture code makes tests harder to read and easy to get subtly wrong. There should be one shared way for any test to collect what the game logs while an action runs.

Right now this test file has a private static Logged(Action) that saves Console.Out, points it at a StringWriter, runs the action and restores the old writer in a finally block. The language-fallback test and the links test use it. Another test file repeats the same pattern inline around g.LoadLevel("PPG_Level_77"), with its own try/finally. So the capture logic exists twice, and any new test that checks a log line has to copy it again.

I am moving the helper onto the shared Play class as a public static Logged, since tests already go there for Tap, Click and Start. The behaviour stays the same: a finally restores the writer even if the action throws, and the captured text is returned as a string. Both call sites here change to Play.Logged, and the level-not-found test collapses to a single line. The existing assertions on "LANGUAGE NOT FOUND: spanish, keeping english" and "LEVEL NOT FOUND: PPG_Level_77" are enough to show the move kept capture working. The System.IO using in this file may no longer be needed, so I should check it. A separate edit drops the seed argument from MainMenu in another file. It is unrelated to log capture, and any caller that passes a seed needs a look.